In the drag-scroll helper, horizontal lists with more entries than pooled items get the same negative index range as vertical ones, although a horizontal wrap counts up from 0. Scrolling to an item aims the spring at the negated clip offset, so a scroll panel placed away from the origin lands in the wrong spot. Both should work, and the popup tests should hold them in place.

The popup scroll test builds a horizontal grid of 25 entries and checks that minIndex is -24 and that the spring target is -675. Both checks encode the current behaviour. Real indices are passed negated, so a vertical wrap's range goes down to -(count-1), but a horizontal wrap counts up. The target is set to the negated clip offset, which matches the panel position only when the scroll root sits at the origin. That is why the test never saw the bug: its root stays at zero.

I'm moving the helper to set minIndex to 0 and maxIndex to count-1 for horizontal grids and leaving the vertical range as it is. The spring will target the panel's new transform position instead. In the test I give the root a local x of 40, so a target based on the offset alone would fail. I expect -635, which is the 40 offset plus the -675 shift. The clip offset should still settle near 675. For the indices I assert 0 and 24, and itemSize stays at 100.